The validation tests only cover details that are faulty. Nothing guards against rules that reject good data. Please add coverage showing that legitimate fish details (stomach not examined) and other-method details (a line that lost all its hooks) produce no validation errors.

The validation test class has facts for management data and other cases. As far as I can tell, none of them asserts that realistic but borderline detail records pass cleanly. Two situations are easy to get wrong. The first is a default FischDetails, where the stomach was never examined, so those fields stay empty. The second is AndereMethodenDetails where VorfAbgerissen equals Hakenzahl (both 50), which is the limit case of every hook lost. A rule written as "torn-off must be less than hooks" instead of "not more than" would flag that record wrongly.

I'll add one fact that builds a StreamValidatorFischDetails and a StreamValidatorAndereMethodenDetails from the shared Provider and asserts Validate returns nothing. FischDetails runs under CheckModeKind.Alles and AndereMethodenDetails under MinQualitativDaten, both with CheckBefischungType.Gesamt. The equality boundary is the key thing the test pins down. No production code changes unless this test exposes a failing rule, and that still needs checking when I run it.